When a mission reward grants a character with an ItemCount above one, every box entry points to the same CharacterData object. The copies cannot be told apart, so levelling or changing one changes all of them. Each granted copy should be its own character.

In the ItemType.Character case, the code looks up the CharacterTable, builds one CharacterData with that ID, and then loops ItemCount times, calling masterDB.AddBoxCharacter with that same reference each time. The box ends up holding several references to one object. The comment says the count yields "three separate copies", which is true of the entry count but not of the objects. Any per-instance state set later, such as level, is shared. Removing or selling one copy probably also behaves oddly, though that still needs a look in AddBoxCharacter and the box code.

The fix is to create and fill a new CharacterData inside the loop, so each iteration adds its own instance. I'm not adding a copy helper, because only ID is set here. A zero count still adds nothing. The same shared-object pattern exists in another grant path that loops over item.count, so I'll fix that one the same way. A test should grant a count of 3 and check that the three box entries are distinct references with the same ID. It should also check that a count of 0 adds nothing.